The parameterized test that checks each server handler answers from its input and refuses a mistaken request covers paths, arena waves and buildings. It does not yet cover crafting recipes, timed chests or the item stash. Those handlers could regress without any test failing, so they need the same coverage.

EachHandlerAnswersFromItsInputAndRefusesAMistake takes five values. It sends a command with an optional payload and expects the answer to hold answerKey. It then sends a mistaken command with its own payload and expects a refusal. Today the InlineData rows include getFamilyTree with upgradeTraitPath, arena/start with a wrong device, and building/all with upgradeBuilding. The cheapest way to cover more handlers is to add rows rather than write separate tests, because the test body already generalises over command, key and mistake.

I'll add three rows. Crafting/getRecipes should answer with "recipes", and Crafting/constructEquipableItem with recipe_id 1 at level 0 should be refused. timedchest/all should answer with "chests", and opening id 2 should be refused. item/all should answer with "stash", and craftWeapon with recipe_id 'none' and item_id 500 should be refused. I still need to check that each mistake really is invalid for a fresh player, since the test starts with PlayerPrefs.DeleteAll(). A chest that happens to exist, or a recipe that is actually affordable, would make the row fail for the wrong reason. Command casing differs between rows, so the router's case handling probably needs a look too.